Typing in the file name scheme box eats spaces: the box updates with each keystroke, so a space at the end disappears before I can type the next word. I should be able to type spaces normally while the saved scheme stays trimmed.

Right now the FileNameScheme setter always trims the value, or falls back to the default scheme when it is blank. It then saves the settings and raises PropertyChanged for FileNameScheme and FileNamePreview. Because the box pushes every keystroke into the setter, a trailing space gets trimmed, and the change notification then writes the trimmed text back into the box. So the space is gone before the next word can follow it. I could stop trimming, but then stray spaces would end up in the saved scheme and in file names. Binding only on focus loss would cost the live preview. So I keep the trim and compare the normalized scheme with what is stored. If they match, I return early: nothing is saved, no notification fires, and the box keeps its space.

Blank input follows the same path. If the default scheme is already stored, typing only spaces changes nothing and the box is left alone. Otherwise the setter stores the default and notifies as it does today. A test should check that setting "x " while "x" is stored raises no PropertyChanged and does not save, and that a real change still saves and notifies for both properties.